The code-behind for the default page (the `_Default` class) has grown hard to read. The header sorting and the row binding handlers spell out the full `System.Web.UI.WebControls.LinkButton` name with extra parentheses. They create a throwaway `LinkButton` only to compare its type. They restate the `WsPais` type argument on LINQ calls where the compiler can infer it. The same patterns are being tidied in other pages of the project. This page should read the same way, with less noise and no change in sorting, header highlighting, or country-description lookup.

The page has three grids: reservations, room reservations and resources. Each has a sort handler that reads `CommandName` from the clicked `LinkButton`, toggles an ascending/descending string stored in session, and rebinds. Each cast is written as `((System.Web.UI.WebControls.LinkButton)(sender))`, twice per handler. The row-binding code for the room and resource headers walks every cell, takes `Controls[1]`, and builds a `new LinkButton()` just to call `GetType()` on it and compare with the control's type. Two row-binding spots look up a country with `paises.Where<RALVAVEX.GRSalas.BC.WSRalvavexBuscador.WsPais>(...)` even though `paises` is already cast to `WsPais[]`.

None of this is broken. It is noise, and one part is wasteful: a control gets allocated per header cell only to be discarded. Since the code already casts to the short `LinkButton` name elsewhere, `System.Web.UI.WebControls` is probably already imported, so the short form should compile. I'll confirm that against the using directives.

For the type check, I'll compare `control.GetType()` against `typeof(LinkButton)`. That keeps the exact-type semantics of the current comparison. I'm deliberately not switching to `is LinkButton` or `as LinkButton`. Those would also match subclasses, and an exact-type check is what the code does now. A refactor shouldn't quietly widen what counts as a sortable header. The cast inside the branch stays as it is.

For the LINQ calls I'll drop the explicit generic argument. The array is typed `WsPais[]`, so inference picks the same `Where` overload and `pais` keeps the same type. `FirstOrDefault` and the null check after it are untouched. The `Int32.Parse(idPais)` inside the lambda also stays, so a bad id still throws exactly where it does now. In the sort handlers, only the cast expression gets shorter. The ordering of the `SetSessionObject` calls relative to building `ordenadoPor` differs between handlers today, and I'll leave each handler's order alone. The session key names stay exactly as they are in every handler, including the suffixed ones "OrdenadoPorAnteriorSalas" and "OrdenadoPorAnteriorRecursos", because the header highlighting reads them back.

The same cleanup is going into sibling pages. The preferences page is dropping typed null locals. The building search page is dropping `(System.Object)` casts around `GetSessionObject` and the throwaway `new LinkButton()` before a cast. I'll keep this file's edits in the same spirit and avoid introducing helpers or changing behaviour. The reservations header code may have a similar type check not touched here, and it should be looked at for consistency.

For verification, these changes are behaviour-preserving, so the check is mostly compile plus a manual pass. Clicking each sortable header in all three grids should still toggle between " asc" and " desc". The previously chosen column should still be highlighted on rebind. The country description should still fill in from the `PAISES_SESION` list. A header cell whose `Controls[1]` is not a `LinkButton` must still be skipped rather than cast.